When a stored document, an update file or a barcode image holds a serialized object, the program reads back whatever types the image names and builds them before it checks anything. It should build only the document type it expects plus the program's own data types and the few framework types those images really contain. Anything else should be refused before an instance exists. Opening such a stored document should fail with a serialization error, and loading such an update file should end in the usual update-failure message. Documents the program wrote itself must still open as they do now.

Today `DeserializationBinder.BindToType` maps "belretor.forms.webdocument" and "belretor.forms.guidocument" to the expected type. Every other name is passed straight to `Type.GetType` and returned. So an image that names some unrelated serializable type gets that type built, and its deserialization callbacks run. `DocumentData.FromBarcodeData` goes further: it uses a bare `BinaryFormatter` with no binder at all. My fix is to keep the two remappings and refuse everything else unless it is allowed. Allowed means the expected type, primitives, a short list of framework types (string, decimal, DateTime, Version, DataSet, DataTable), or any type from the BELRETOR and BELRETOR.Forms assemblies. Arrays are checked by their element type. Generics pass only if the definition is List, Dictionary, KeyValuePair or the internal GenericEqualityComparer that Dictionary serializes with, and only if every type argument is allowed too. A name that does not resolve is refused as well, by throwing `SerializationException`. I'd rather use an allow-list than a deny-list, because a deny-list can never name every unwanted type. The barcode path also needs the binder, with `DocumentData` as the expected type.

In this test file I want a test that pins the documents path. It builds a `ForeignType` image, zips it and inserts it as a TVA12 document. Then it opens the documents sheet, waits for the data source, and clicks show. The click should throw `SerializationException`, and `ForeignType.Made` should still be false. That flag is what proves refusal happens before construction, not after. I still need to check that the show-document handler really deserializes through this binder.

The existing search test sets the doc-type lookup's text. I'll also put the caret at the end of the text, probably so the edit behaves like typed input when the search reads it; that part needs a look. The update-file tests elsewhere get the same kind of coverage for their path.